In the simulated main scene, the "click" command reaches any active, interactable button even when a full-screen panel such as the PIN code menu is drawn over it. A real user could not do that. Clicks should be blocked by any full-screen panel on top, so tests reflect what a user can actually reach.

Right now the click command only checks that the named Selectable exists, is active and is interactable, then invokes its onClick or flips the toggle, or turns the toggle on if it is in a group. Nothing considers draw order. So the menu button works even while the code menu covers the screen, and the tests never go through the PIN the way a user must. I don't want to model real UI raycasting. Instead I'll keep a shared set of covering panels on the Scenes class, which the scene builders fill. The click command then walks the hierarchy in draw order and refuses the click if a covering panel comes after the target, is active in the hierarchy, and has an Image with raycastTarget on. The image check matters because some panels exist with raycastTarget off, for example the introduction panel.

Several other things change along with this. The main scene has to be built bottom to top, with the code menu given an Image and added to the set. The main tests need an unlock step that cancels the presenter and types 1010. Play.Start resets the back-button action. Tests should pin down that a covered button logs "is covered by" and that clicking works after unlocking.